In the page-down button handler, and in its page-up counterpart, local variables have cryptic abbreviated names: `fks` for the FunctionKey built in Click, and `btds` for the button data in LongPressDown. These names make the code harder to read and review. This is especially true in LongPressDown, where the variable aliases the caller's array and is written to. The ask is to give these locals clear, descriptive names in both handlers, with no change in behaviour.

Right now Click creates a FunctionKey named `fks`, sets PageDownKey to KeyOperationTypes.Click, and passes a fixed HIDKeys pair (None, PageDown) to ButtonBaseClass.ButtonSingleClick. LongPressDown copies the `buttonDatas` reference into `btds`. If both bytes are zero, it sets byte 1 to 41, writes both bytes into the pen's PageDownKeySetting, and re-adds the preference. Then it converts the bytes with GetHIDKeys and sends them. Nothing is broken here. The names `fks` and `btds` just hide what the variables hold. For `btds` that matters, because the code's own comment stresses that the caller's array is mutated.

I plan to rename `fks` to `functionKey` and `btds` to `buttonData`, keeping every expression and branch as it is. I'm not removing the alias and using `buttonDatas` directly. Keeping a local with a readable name is the smaller edit, and the write to the caller's array still happens either way. I'm also leaving `Keys` and the `UserPreferenceDictonary` spelling alone to keep this a pure local rename. The page-up handler has the same two names and the same structure, so I'll rename there too. I'll also update its comment, which mentions `btds` by name.

Since this is only a rename inside method bodies, public signatures don't change and no callers need edits. A test should confirm that behaviour stays the same. With a zero pair, page-down should store 0 and 41 in both the array and PageDownKeySetting, and page-up should store 2 and 0x3e. Click should still send None followed by PageDown.